When the chapters grid loads a series and a particular chapter is supposed to be preselected, the highlighted row is often the wrong chapter once the grid is sorted. The chapter that was asked for should end up as the current cell and get focus, whatever sort order the grid is in, so users land on the chapter they meant.

Right now the fill loop records the position `idx` of the matching chapter in `selectIdx` while adding rows. After loading, it sets `dgvChapters.CurrentCell` to `dgvChapters[colChaptersTitle.Index, selectIdx]`. That index is the row's position at insertion time, but sorting moves rows, so by the time the selection is applied the index probably points at some other chapter. The row object stays the same through a sort; only its position changes.

So I'll keep a reference to the `DataGridViewRow` in `selectRow` instead of an integer. Then I apply the selection through `selectRow.Cells[colChaptersTitle.Index]`, which follows the row wherever it ends up. I could look the row up in `chapterRows` by the chapter id after loading, but `_loadChapterSelect` is cleared before the selection step. Holding the row directly is simpler. The reset has to change in the same way: when a newer series is requested mid-fill, `selectRow` goes back to null, so a row from the abandoned grid is never selected. The `>= 0` check becomes a null check. A test should load a series with a preselected chapter under a non-insertion sort order and check that `CurrentCell` sits on that chapter's row. It should also switch series mid-load and check that no stale row gets selected.